This file in GARRERIA.IIBusiness imports several namespaces it no longer uses, including message descriptions, workspaces, ShareBL, SecondDayBL, shared constants and the HR report viewers. The unused imports should be removed so the file only depends on what it uses. That keeps dependencies honest and makes it easier to reorganize or retire those namespaces.

The file opens with a long block of using directives. From the name, the clearest example is GARRERIA.HR.ReportViewers, an HR UI dependency sitting in a business namespace. Besides that, GARRERIA.Base.MessagesDescriptions, GARRERIA.Shares.Workspaces, GARRERIA.ShareBL, GARRERIA.SecondDayBL and GARRERIA.Shares.Constants are probably no longer referenced either. The same cleanup is being done elsewhere, together with renames such as GetMessage/Translate becoming Localize and GetStringResource becoming GetLocalizedText. Stale imports make it unclear which namespaces this file depends on, and they can break the build if those namespaces move.

I only want to drop directives, not touch code, so I leave System.Net.Http, SharpZipLib, Newtonsoft, DevExpress and the remaining GARRERIA imports alone. The risk is an extension method or an unqualified type that still resolves through one of the dropped namespaces. A clean compile of the project is the real test. I should also check the rest of the file for any MsgManager calls that use the old method names.